Device discovery on the bus binds the connection port to the shared command layer only once the background worker has already started. Until that happens, other code may run against a stale or missing port. The port should be in effect as soon as discovery is requested, before any background work begins.

Right now the discovery method shows the waiter, with the text about polling devices on the bus. It then starts backgroundWorker_discoverer with the port as its argument. The DoWork handler casts e.Argument back to ConnectionPort and calls Command.SetPort before BroadShoutStart. So the static Command state only picks up the new port at some later point on a worker thread. Anything that touches Command in the meantime still sees the old port. The assignment also races with the UI thread.

I want to move Command.SetPort(port) onto the calling thread, just before RunWorkerAsync, and start the worker with no argument. DoWork then relies on the port already being set. That also removes the cast from e.Argument. I could keep passing the port through the argument as well, but that would leave two sources of truth. I should check whether anything else reads e.Argument in this worker, and whether SetPort does anything slow that would block the UI thread. A test should confirm that the port is set before DoWork runs and that BroadShoutStart uses the port that was passed in.